The building scene tests only cover one path: placing whatever building is on the first card and checking that a habitat finishes constructing. That leaves most base-building behaviour untested. The helper cannot pick which building to place, and it buys through the info panel instead of tapping a card the way a player does. I want tests for the remaining behaviour: locked or unaffordable cards being refused, invalid cells and cancelling, solar harvesting, power distribution with the low-power warning, tap popups in building and sky view, save/load with offline progress, and queued unlock popups.

Today the shared placement helper on BaseSceneTest takes only a cell. It opens the building menu, calls BuildingInfoController.AttemptPurchase, reads the preview's start cell from the enabled SnapToMapGrid, and drags it to the target. Which building gets bought depends on whatever is on the first card. The one existing test then finds its habitat with GetBuildingOfType("Buildings/HabitatPrefab"). That lookup works only while there is a single habitat.

To test solar panels, multiple habitats, and refusal of locked cards, the helper needs a prefab argument. It should also go through the card button itself, so the test follows the real player path. I'll call Find<HorizontalScrollMenu>().GetButtonByPrefab("Buildings/" + prefab) and press its Button. I prefer this to keeping AttemptPurchase with a selection call, because the refusal test needs to press the locked greenhouse card and the unaffordable habitat card and see that no preview appears. Lookups by cell through GetControllerInCell replace the type lookup, since the power test places two habitats. I'll also add a Build helper that places, confirms and returns the controller in that cell, and a Showing helper that finds a UIState by name and checks whether its display is active.

The new tests exercise the edge cases I care about. One covers refusal: the greenhouse is locked, and the habitat becomes unaffordable after setting metal to 10. Neither should produce a preview, and the habitat card's Animator should have the "CanNotBuy" trigger set. Another covers invalid cells: 75,64, 72,64 and 64,64 should all report CanBeBuilt false. Confirming there must not spend metal, and cancelling must clear the preview. After all three, there should still be one building and the active state should still be NewBuildingView. I'm assuming those cells are, in order, outside the command centre area, unexplored, and occupied by the command centre. That still needs a look against the map data.

For power, I build a solar panel at 60,60, a near habitat at 61,60 and a far habitat at 68,68. After the panel finishes, ten seconds should drain 10 power. Setting power to 7 should keep only the near habitat powered, show the LOW_POWER caution and start a conversation. Setting power to 100 should restore the far habitat and clear the warning. For solar harvesting, the panel should not be done generating after 9 seconds but should be after 10. A tap on it should add 20 power and restart generation, and the feedback manager should be parented under PowerIcon.

The popup test checks tap handling. Tapping the habitat should show BuildingView with the label "Habitat", and tapping empty ground should hide it. With the player moved up to sky height, taps should open POIOverlay with "Metal deposit" and "800", then "Unexplored land". The save test builds one finished and one constructing building and unlocks the greenhouse. After focus off and re-entry, it checks three buildings, the construction states, the impassable cell, the unlock, and an unchanged population cap. Then it checks that ResolvePassedTime 20 finishes construction. The unlock test queues two unlocks and checks the titles, the "1/2" counter, the final "OK" label, and that the screen closes.

These tests rely on game APIs I'm assuming exist: GetButtonByPrefab, IsTriggerSet, GetControllerInCell, IsCautionShowing, UnlockBuilding, ResolvePassedTime, and public labels on the view controllers. Each needs checking. Any that are missing have to be added alongside, or the tests won't compile.